The diagnostic screen's test for its lights only proves that the control arrays raise Click with the right index, and it does so through a handler the test attaches itself. It never checks what the screen does when a user clicks a light. Clicking a green light should open the log of that light's test in the text viewer. For the third green light, that is the card reader's log. I want a test that pins this behaviour down, so a broken link between light, index and log file gets caught.

The current test builds a FormDiag, attaches its own lambda to f.vert.Click, clicks _vert_2, and asserts that f.vert.GetIndex gives 2 and that f.vert.UBound is 3. That covers the designer's array wiring. It says nothing about the form's own handler, which is what a user actually reaches. A regression in how the handler maps the index to a log, or in how it starts the viewer, would pass unnoticed. I replace it with a test that clicks _vert_2 with no handler of my own and looks at what the form does.

The form opens the log by starting "notepad" with the path as its argument. I have no seam to intercept that call, so I observe it from outside. In a fresh temp folder I write a small shell script named notepad that echoes its first argument into a file, mark it executable with chmod, and prepend the folder to PATH with a colon separator. This ties the test to a Unix-like runner, which is acceptable here. Then I assert that the noted argument, once trimmed of the newline echo adds, ends with "LECTEUR.log". I check only the file name because the directory part probably depends on configuration.

Starting the process is asynchronous, so I poll for the note file up to 50 times, 100 ms apart, before reading it. If the file never appears, the read fails the test, which is what I want. PATH has to be restored and the folder deleted in a Finally block, so a failure does not leak into other tests. It is still worth checking that the form's handler reaches the viewer by that bare name and not by a full path.